The Profile interface's Holes2d property returns a class-style Holes2d type rather than the typed hole-collection interface. Its Type property uses the framework's ObjectType enum. Both should return the correct interop types, matching the Type properties on other SolidEdgePart and SolidEdgeAssembly interfaces, so callers compare against one consistent enum.

Right now the Profile interface declares Holes2d (DispId 9) as the Holes2d type, and Type (DispId 126) as SolidEdgeFramework.ObjectType. The comment on Holes2d promises a typed interface from the same namespace with early-bound access. So the declared type should be the _IHoles2dAuto interface, not the coclass-style name. The ObjectType enum belongs with the constants and should come from SolidEdgeConstants, as it does across the other interop interfaces. If it stays on SolidEdgeFramework, client code can't compare Type values against one enum.

The fix is to retype both properties and keep their DispIds and accessors as they are. Type still crosses as a plain 32-bit enum with no marshalling attribute, so only the enum's namespace changes. I'll reword that comment to name SolidEdgeConstants. The same Type switch is happening in other SolidEdgePart and SolidEdgeAssembly interfaces. Callers that cast Type to SolidEdgeFramework.ObjectType probably need a look. A test should check that Profile.Type resolves to SolidEdgeConstants.ObjectType and that Holes2d returns _IHoles2dAuto.